The image collection control in Painter has two failures. Reading its file count before any folder path has been set throws an exception instead of reporting zero. Setting a relative folder path makes loading an image fail, because the stored file paths are not absolute. The count should be zero before a folder is chosen, and relative folder paths should work the same as absolute ones.

Right now `files` starts out null and gets assigned only in the path-change handler, and only when `Directory.Exists(path)` is true. Until then, the count property is probably reading `files.Count`, so it throws. The existing comment already says as much. I'll give the field an empty `List<string>` as its initializer. That way the count is zero from the start and the collection reads as empty rather than broken. If the directory doesn't exist, the old list stays as it is, and I'm not changing that.

The second problem is in the indexer. It builds `new Uri(files[index], UriKind.Absolute)`, and that only works if `Directory.GetFiles` returned rooted paths. `GetFiles` gives back paths in the same form as its input, so a relative `Path` produces relative entries and the `Uri` constructor throws. I could fall back to `UriKind.RelativeOrAbsolute`, but a relative URI has no meaning for `BitmapImage` here. It's cleaner to normalize once at scan time with `System.IO.Path.GetFullPath(path)`. The name needs the full qualification because the class has its own `Path` property. I'll update both comments to match.

The sort runs on full paths, so the order still groups files by subfolder. Tests should cover three things: the count is 0 on a fresh instance, a relative directory loads images through the indexer without an exception, and every entry is rooted.